When a reporting period spans several years, the summary query drops the data for the whole years in between. Any month of a year strictly between the start and end year should match, together with the partial start and end years. Multi-year reports currently come back incomplete.

In the multi-year branch, yearRange is built from two parenthesized groups. The first group is meant to catch every month of an intermediate year. Right now it requires Summary.Year to be smaller than StartReporting.Year and greater than EndReporting.Year, joined with AndCondition. When start is before end, no year can satisfy both, so intermediate years never match. Only the month-checked start and end years in the second group, the one with ConditionOperator.Or, survive. The operators are simply swapped. Year greater than start and smaller than end is the correct open interval, and the boundary years stay with the month logic. I'm flipping the two operators rather than restructuring the query, and fixing the misleading comments.

Edge cases: with consecutive years the open interval is empty, which is correct because both years are handled by the month group. A test should cover a range of three or more years and assert that rows from a middle year, in any month, are returned. It should also check that months before the start month and after the end month are still excluded.